When two incompatible fluids end up in the same breakable container, the mixing warning is spawned again on every update for as long as the container exists. On clients other than the master, where the item is not broken locally, the warnings pile up. Each offending container should show the warning once, and the check should keep working after containers are destroyed or rediscovered.

Right now, each update walks `_containers`, and for every incompatible pair `c.a`/`c.b` it checks whether `fc.Fluids` holds both keys and whether the container has a `BreakableItem`. If so, it instantiates `warning` at the container's position. Only the master breaks the item. Until that break reaches other clients, the condition stays true there, so a new warning is instantiated every frame. Nothing records that a container has already been handled.

I'll add a `HashSet<FluidContainer>` and put `_handled.Add(fc)` last in the condition. It runs only after the cheap checks pass, and its false return on a repeat insert turns the warning and the break into one-shot actions per container. A set beats a flag on `FluidContainer` because no other file changes. Destroyed containers would otherwise stay in the set, so when `_containers` is refreshed I'll prune with `RemoveWhere(h => !h)`, which relies on Unity's null overload. A test should confirm that one contaminated container produces exactly one warning over many frames, and that a second container still gets its own warning.